Two problems with the student tiles on the site view. When a student goes online or offline, the tile switches to the full photo even when the view is set to show thumbnails. Dragging a selected, enlarged tile also makes it jump off the pointer, and the edge limits don't line up with what is drawn. The tile should keep the chosen picture mode and follow the drag cleanly inside the margins.

In the PropertyChanged handler, the "Online" case toggles the GrayEffect and then always sets ThumbCtrl.Source to stu.Photo. That ignores the photo/thumbnail choice that SiteView.Inst.ShowPhoto holds. So any online change switches a thumbnail-mode tile to the full photo. The fix is to choose between stu.Photo and stu.Thumbnail the same way, based on ShowPhoto. I should check that the other places setting Source already follow that flag, so the tile looks the same whichever way it got its image.

OnMouseMove adds the drag vector to LastDownRect's top-left and clamps it with MARGIN against MainLayout's ActualWidth and ActualHeight, using LastDownRect's size. LastDownRect is the rect captured at mouse down, which is the scaled rect. Canvas.SetLeft and SetTop then put the control's unscaled layout box at that scaled corner. If the scale is applied about the centre, which is probably the case, the visible tile ends up shifted by half the size difference. The clamp then bounds a rect that isn't where the tile is drawn. I'll keep the clamp on the scaled rect, because that is what the user sees against the margins. I'll then shift the layout position back by half of the gap between Width and LastDownRect.Width, and the same for height. At scale 1 the shift is zero and behaviour is unchanged. A test should check that a scaled tile stays under the pointer while dragged, that its visible edges stop exactly MARGIN from each side, and that toggling Online keeps thumbnail mode.